The relation metadata between DocumentEntity and LibraryEntity declares a one-to-one relation, but many documents can belong to the same library. Traversing a document to its library should be modeled as many-to-one, so queries, prefetches and joins treat Library as a shared parent rather than an exclusive partner.

In the Document relation class, LibraryEntityUsingLibraryId builds an EntityRelation with RelationType.OneToOne and the start flag false. It pairs LibraryFields.LibraryId with DocumentFields.LibraryId, and Library is the PK side. Document.LibraryId is a plain foreign key, so one library can have many documents. The one-to-one label is therefore wrong. It probably misleads fetch logic into expecting a single matching row. The Library-side relation, DocumentEntityUsingLibraryId, is being made OneToMany at the same time. This side must become its mirror, ManyToOne, or the two directions disagree. The same 1:1 to 1:n correction is also happening for RoleLibrary, UserDefaultLibrary and the ProductControlItem relations.

I only switch the RelationType and fix the summary to say m:1. The field pair order, the false start flag and the inheritance info lookups stay as they are, because the key mapping is already correct. A test should check that this relation reports ManyToOne and the Library side reports OneToMany. It should also check that fetching several documents from one library resolves each to that same library.